When farm implements are synced in, an incoming implement whose id is already stored, either retired or under another farm, is treated as new and inserted again. That produces duplicate or conflicting rows. Such rows should instead be recognised as existing and updated.

InsertOrReplace builds its list of existing objects from GetAll(farmId). GetAll returns only rows for that farm with impl_isRetired = 0. So when an incoming impl_id is stored but retired, or is stored under a different farm, it never matches. It falls into the insert set, which probably fails on the key or leaves a stale copy. The same narrow view also means the "nothing stored" shortcut can fire when the table is not empty, and then InsertAll runs over rows that already exist.

I don't want to change GetAll, because callers rely on it hiding retired implements. Instead, the existence check in InsertOrReplace will query every FarmImplement row directly. The empty-table shortcut then really means the table is empty. I'll reword both comments to match: GetAll just excludes retired rows, and the shortcut applies only when no implements are stored at all. The farmId parameter is still used by GetAll, but it no longer narrows this comparison. Loading the whole table may cost more on large datasets. A test should store a retired implement and an implement under another farm, sync the same ids, and check that both are updated and none are duplicated.